The two helpers that release engine starters after a delay have names like G3KTelem_ENG_START_RELEASE and G3KTelem_ENG_START_RELEASE2. These names read like event IDs, not like what the methods do. Give them clear names that say they release starter 1 or 2 after waiting, so the code is easier to follow.

Each of these two private async methods waits on Task.Delay. It then sends STARTER1_SET or STARTER2_SET with data 0 through simconnect?.TransmitClientEvent, which releases that starter. The comment already says the release happens four seconds later and that simconnect is read only after the delay. The method names tell the reader none of this. The "2" suffix gives no hint that it means engine 2, and the G3KTelem prefix is unclear. I'm renaming them to ReleaseStarter1AfterDelay and ReleaseStarter2AfterDelay so the names match the existing comment and behaviour.

This is only a rename. The bodies, the delay, the null-conditional guard and the event flags all stay as they are. The methods are private, but they are probably called elsewhere in this class, likely fire-and-forget after a starter is engaged. I still need to find and update every call site. A compile is the main check. A test could also confirm that each renamed method still sends its own starter event with data 0 after the wait.